When an item in the canwu selection tip is equipment, the equipment tip view is switched on, but it never receives the item's data. It shows empty or stale content. Equipment items should show their own details in the tip, just as other items do.

In UpdateDisplay, CanwuSelectItemTip reads DisplayedData.GetEquipPos(). When the position falls between EquipLocation.Pos_0 inclusive and EquipLocation.None exclusive, it hides ItemTipView and activates EquipTipView, and nothing more happens in that branch. The existing comment even says the equipment view is only shown and not given data. That comment also talks about "player" and "petEquipSize" bounds, which no longer match the condition. So the equipment view stays blank, or keeps whatever it showed for the last item. The fix is to refresh the equip tip with the current item right after activating it, by calling UpdateEquipTip(). I also rewrite the comment so it describes the real Pos_0 to None range.

I still need to check that UpdateEquipTip exists in this class and reads DisplayedData. I also need to confirm that the else branch already fills ItemTipView, so the two paths act the same way. A test should pin down two things. First, selecting an item at Pos_0 fills the equip view. Second, an item at None still goes down the item-tip path.